When a maintenance check begins, the game correctly switches to the server-down state. When the server later says the check is lifted, though, it stays in that state, and players keep seeing the maintenance popup. It should return to normal once the check is lifted.

Right now `Update` in `CSystemMessageControl` drops messages whose end time has passed. If `m_bServerCheck` is set and the current Unix time has reached `m_nServerCheckTime`, it sets the global version agreement to `eServerChecking`. Nothing in `Update` ever sets it back. So when a server check packet arrives with a zero start time and clears the check, the agreement stays stuck in the checking state. The test has been working around this by resetting the state by hand. The fix is an else branch: when `m_bServerCheck` is false and `GetVersionAgreement()` still reports `eServerChecking`, set it to `eAgreement`.

Guarding on the current value matters. Without it, every frame would overwrite whatever other state the version check put there, such as a pending agreement. Because of that guard, the only state reset is the one this control created. I also need to confirm that `CGlobalUI` exposes `GetVersionAgreement`. The test should push a server check info packet with a zero start time and an empty message. It should then run `Update` until the agreement reads `eAgreement`, with no manual reset.